The PK ranking panel's rows can show the wrong data. The weekly and total rankings each have their own view, but what a row displays depends on which tab is selected when it is filled. A row can end up with another list's entry, or the list lookup can throw when the two lists differ in length. Each view should always show its own ranking.

Right now both row fillers, SetWeekRankItemInfo and SetTotalRankItemInfo, fetch their list through GetRankListForKey(pkRanklistType_.ToString()). So the data depends on the selected tab, not on the view being filled. The index comes from that view's scroller and is only valid for its own list, and the indexer throws if it is out of range. Whenever a filler runs while the other tab is selected, the row gets the other list's entry at that index, or it throws. That probably happens when a scroller recycles or refreshes items around a tab switch. Each filler is tied to exactly one view, so its list is fixed too.

I will have SetWeekRankItemInfo always read PKRanklistType.Week and SetTotalRankItemInfo always read PKRanklistType.Total. I am not adding range checks, because those would hide a mismatch instead of fixing it. pkRanklistType_ still drives the avatar lookup and RefreshRankList, so I will correct its summary, which says the row fillers branch on it. The null-entry early return stays as it is. A test should switch tabs and check that each view's rows keep their own names and positions.